The test project defines the same in-memory settings storage and provider, in-memory secure storage, and silent Serilog logger factory privately in several test classes. The copies have already started to drift. Tests should share one set of these helpers so they stay consistent and new tests can reuse them.

Right now the integrations Harness nests its own private MemoryStorage and MemoryStorageProvider. Its Settings() method builds a SettingsService over that provider. RingtoneRulesTests has the same pair, and NumberSanitizerTests has its own MemoryStorage. SignInTests and ProvisioningTests each nest a MemorySecureStorage and a SerilogFactory. The ProvisioningTests storage exposes a public Data field where SignInTests keeps the value private. SessionTests reaches into SignInTests.SerilogFactory, which only works because that copy is internal. These classes live in separate files, so the duplication is easy to miss.

I want one internal file in the talraNo.Tests namespace that holds all four helpers. Then I delete the nested copies. Because Harness sits in talraNo.Tests.Integrations, it resolves MemoryStorageProvider through the enclosing namespace, so Settings() keeps compiling without other edits. I have to check whether ProvisioningTests reads the old public Data field anywhere before I settle on the private one. SessionTests also has to drop its SignInTests prefix. The shared SerilogFactory should name _talraNo.Data.Util.ILoggerFactory in full, probably so it cannot clash with another ILoggerFactory already in scope. No behaviour changes, so the existing tests passing is the check.